The UI end-to-end tests are flaky on busy or slow machines. Every wait for a server reply, a scene load or a panel to open is capped at a fixed number of frames. When the machine is loaded, each frame takes longer, but the server and the loads do not answer in fewer frames. So the budget runs out and the test fails even though nothing is broken. Waits should be bounded by time instead. The login flow should also fail clearly when the welcome window never opens, rather than carrying on without it.

Today RunUntil takes a frame count. It checks the condition, runs one frame, sleeps a millisecond, and repeats up to that count, then checks one last time. Callers pick budgets by feel, such as 600 for the main scene and 100 for the trace dialog in this file, and elsewhere 20, 60, 200 and 300. Those numbers assume a certain frame rate. On a loaded machine each frame is slower, so the same frame budget covers less real time. A server answer or asset load that needs a fixed amount of wall time then falls outside the window. The frame count is the wrong unit.

I'll make RunUntil measure elapsed time with a Stopwatch and drop the frames parameter entirely. One generous limit of 30 seconds suits every caller. Keeping a per-call budget would only invite the same guessing again. A fast pass costs nothing extra, because the loop exits as soon as the condition holds. The loop checks the condition first, so a condition that is already true returns without running a frame, as before. After the deadline it returns false, so the callers' Assert.True messages still fire. Removing the parameter breaks every call site. All callers in the other test classes need their numbers dropped, which is a mechanical change and lets the compiler find each one.

In the login setup, the welcome panel is currently treated as optional. If it never appears, the test silently goes on and fails later somewhere confusing. I'm changing that to an assert with "the welcome window did not open". A fixed "frames 1" stays before the close click, because that is about Start binding the button, not waiting. The catalogue tests' static welcomeSeen flag probably goes away along with this, but that file's use of it still needs a look. The suite itself is the check: a test should pass when frames are slow, and still fail with its message once 30 seconds pass.